The sniffer's frame decoding still relies on the Galmevan script-server helper (and the ECnetFeeds library for the About dialog) for simple things like turning byte arrays into hex strings. We want these dependencies reduced so the app relies on its own utilities, while the displayed frame text stays the same.

In this file, when the decoded field path is "MacFrame.MacPayload" and SnifferFrame.MacFrame is non-empty, or when the field name is "MacPayload", the value comes from HelpClass.ByteArrayToString applied to the raw MAC frame. Elsewhere the FCS line formats CrcRowFrame and the expected CRC the same way, and the About handlers open ECnetFeeds.AboutForm. I want to route the formatting through CustomControls.ZtcUtils.ByteArrayToString, which the project already has, so hex output no longer depends on the external helper. The catch is that the tree text and MacPayload values must look exactly as before. I still need to check that ZtcUtils produces the same separators and casing, and how it handles an empty array.

I am not moving CalcCRC, so Galmevan stays referenced for that for now. The other file drops its ECnetFeeds using and switches to MainApplication.AboutBox. Any remaining HelpClass imports in this file probably need a look so I don't leave something unused. A test should compare ByteArrayToString output for a sample MAC frame and an FCS against the old format.